Moving a line up or down in the detail grid does not work well. It breaks when any cell in the grid is empty. The other lines come back with every value turned into text, and anything outside the eight known columns is lost. The whole grid is also emptied and refilled just to swap two neighbouring lines. Moving a line should swap it with its neighbour and leave every line's data, types and other columns as they were, and the same cell should stay selected. Separately, the form should ask for confirmation on close by default.

Today `MoverRenglon` works out a pair of rows and then rebuilds the whole grid. For "arriba", `RowDestiny` is the row above the selection, and the pair starts at `IndexRowSelected - 1`. For "abajo", `RowDestiny` is the selected row itself and the pair starts at `IndexRowSelected`. In both cases `RowSelected` ends up as the lower row of the pair. The method then builds a throwaway `DataGridView` with eight columns and copies every row into it through `.Value.ToString()`. It calls `dgvDetalle.Rows.Clear()` and adds back three groups: the rows before `BorradoInicio` as strings, then `RowSelected` and `RowDestiny` as row objects, then the rows from `BorradoFin` on as strings.

That round trip causes all the problems. Any null cell in any row throws from `ToString()`, so one empty cell anywhere stops the move. Every row other than the two being swapped comes back with string values where it may have held numbers, so later code that reads `dgvcCosto` or `dgvcImporte` as numbers can break or act differently. Any column beyond the eight named ones loses its data, and so does anything held per row, such as a tag or style. Clearing and refilling the grid also fires add and remove events for every row, not just the two that move.

Since the lower row of the pair always goes to the pair's start index, the swap only needs that one row taken out and put back. I'll call `dgvDetalle.Rows.Remove(RowSelected)` and then `dgvDetalle.Rows.Insert(BorradoInicio, RowSelected)`. The row object keeps all its cells and values with their types, and no other row is touched. With this, `BorradoFin`, the auxiliary grid and all three copy loops go away. I'll rewrite the summary comment to describe the new swap and keep the notes about the first and last rows. I'm not reordering a data source, because the old code filled the grid with `Rows.Add` values, so it is probably unbound and inserting rows directly is allowed. I'll confirm nothing binds it elsewhere.

`Agregar` still points at where the moved line ends up: `IndexRowSelected - 1` going up and `IndexRowSelected + 1` going down. So clearing the selection and selecting `Rows[Agregar].Cells[IndexColumnaSelected]` keeps the cursor on the same line and column. The first-row and last-row guards don't change, so out-of-range moves still do nothing. I should check that the "abajo" guard never lets the user's new-row placeholder become part of the pair, if the grid allows adding rows, because inserting next to it is not allowed. I also need to look at any `RowsRemoved`, `RowsAdded` or `CellValueChanged` handlers, and at how `_modificargrid` is used. Those events now fire once for one row instead of for the whole grid, and I need to be sure a handler doesn't recalculate partway through the swap. The totals `_subtotal` and `_iva` don't depend on row order, so they shouldn't need changing.

Separately, `_preguntarcerrar` starts as `false`. Its name suggests it decides whether the form asks before closing. I'll make it start as `true` so the confirmation is on by default. I still need to check where it is read and reset, so that nothing turns it off on load.

Tests should fill the grid with values of mixed types, plus some empty cells, and move a middle row both ways. After each move the two rows should be swapped and all other rows unchanged. Cell values should keep their original types, with no exception thrown. The selected cell should be on the moved row in the same column. Moving the first row up or the last row down should leave the grid exactly as it was.